In the social login popup, the callback handlers name their parameters `obj`. That hides what each one carries: an error message for the login and request failure callbacks, and the user's social data for the request success callback. I want descriptive parameter names so the handlers read clearly and are easier to maintain, with no change in behaviour.

Three private handlers in SocialLoginPopup take a parameter called `obj`. OnLoginFailed gets a string that it logs after "Login Failed: " before showing the localized error popup. OnRequestFailed gets a string, closes the current popup and shows an error. OnRequestSuccess gets a SocialUserData from the GPS user. The generic name says nothing about the argument. I'll name the failure strings `error` and the success argument `userData`, which matches how the login success path passes `UserData` into OnRequestSuccess.

This is a pure rename of private method parameters. The types stay the same and so do the call sites. Delegates subscribing these methods bind by signature, not by parameter name, so nothing else should need to change. Inside each body I only update the references that exist. In the portion I'm touching, only OnLoginFailed's Debug.Log uses its parameter, but I should check the rest of OnRequestSuccess and OnRequestFailed for any remaining `obj` uses so the code still compiles. No new test is needed. The existing login flows should behave exactly as before, and the log text should still show the error string.